The monthly profit sync overstates each user's amount. QrCreditTradeProfit is already included in CreditTradeProfit, yet it is summed again on top of it, so the QR credit portion is posted twice. Each ProfitType total should count the credit profit, including its QR part, exactly once.

The batch sync builds its totals from one query over ProfitRewardRecord, grouped by UserId and ProfitType. It adds CreditTradeProfit, DebitNonTradeCapProfit, DebitTradeCapProfit and QrCreditTradeProfit. QrCreditTradeProfit is a sub-part of CreditTradeProfit, apparently alongside NonQrCreditTradeProfit, so adding it again counts the QR share twice. The fix is to drop it from the sum and keep the other three columns. I could instead rebuild the credit figure from the QR and non-QR parts, but CreditTradeProfit already holds that total. Summing the sub-columns would also be wrong for any row where they were never filled in.

The admin controller's per-user sync, SycnDataByCondi, uses the same expression, so it needs the same fix and its example comment updated. Other queries that add these columns probably deserve a look too. A test should give a record CreditTradeProfit 10, QrCreditTradeProfit 4, NonQrCreditTradeProfit 6 and DebitTradeCapProfit 1, and expect a posted ProfitAmount of 11.